Opening the mailbox from the lobby with a received mail should list each mail with its message, reward count, sender and push date, without failing. Today the date check can misbehave, so listing a mail can go wrong. The mailbox needs to work reliably.

When MailBox fills a list item, it sets the date label only if the label exists and `pMail.GetDatePush()` is not null, and then writes `GetDatePush().AsString()`. The comparison `null != pMail.GetDatePush()` goes through whatever equality operator the returned date type defines. My guess is that this type overloads `==`/`!=` in a way that does not work as a plain null check. It might throw, or it might compare date values instead of references. Either way the guard cannot be trusted. I will cast the result to `object` so the check becomes a plain reference comparison against null. I am not changing the date type's operator, because that would affect every other caller.

Two edge cases matter. A mail with no push date must leave the label alone, and a mail with a date must still get `AsString()`. The other fields stay as they are. A test should open the mailbox from the lobby after a mail arrives and check that the item appears and that nothing fails while filling it.